In the Clientes catalog, pressing F1 in the postal code field should open the colony search and then fill in country, state, municipality and colony. Mexican postal codes can start with zero, such as those in Mexico City, and it is likely that the leading zero is lost or the lookup fails for them. The test for this feature only checks a Jalisco code that starts with 4, so it would not catch that. It should check a zero-leading code and confirm that state, municipality and colony are filled in correctly.

The test ConF1EnElCodigoPostalLlenaEstadoMunicipioYColonia currently seeds EMCL.Estados, EMCL.Municipios and EMCL.Colonias with Jalisco, Zapopan and two colonies under postal code 45049. It then types that code into txtCodigoPostal, presses F1, picks a row in dgvColonias on frmBuscarPorCP, and asserts the text of cmbPais, cmbEstado, cmbMunicipio and txtColonia. Jalisco's state code "14" and the code "45049" have no leading zero. Any spot that converts the postal code or the state or municipality codes to a number, or trims them, would still pass.

I'm switching the fixture to Mexico City: state "09", municipality "015" (Cuauhtémoc), and postal code "06600" with the colonies "Juarez" and "Juarez Zona Rosa". This is the common real-world case where a leading zero matters, and it tests the zero at three levels at once. It also brings accented names into the combo boxes. I'll add a short comment saying the code was chosen because it starts with 0, so nobody later swaps it for a simpler one. I'll keep the existing structure: INSERT IGNORE for the catalogs, and a DELETE of the colonies for that code before inserting, so reruns don't duplicate rows. I won't add a separate test, because the scenario is the same flow.

The expected values become "Mexico", "Ciudad de México", "Cuauhtémoc" and "Juarez Zona Rosa". The selection callback is unchanged and probably picks the second row, which matches the previous expectation of the second colony. I still need to check that the grid's ordering makes "Juarez Zona Rosa" the chosen row. If the test then fails, the fix goes in the lookup or the combo binding, where the codes would be getting converted to numbers. I'll look at frmBuscarPorCP and how the text box's value is passed to the query.